The network integration tests register a stub for the network exception resolver that returns null for every call. Because of this, they never exercise the real Android resolver. Tests that hit network failures should go through the real error-resolution path, so that failures are reported the way the app reports them.

Right now the test setup wires every collaborator through SmartResolver. Only one of them is real: the server IP stub returns serverUrl, but the HTTP message handler provider is the real AndroidHttpMassegeHandlerProvider. The INetworkExceptionResolver, though, is an Answering.Create proxy whose lambda returns null for every method. Any code path that asks it to translate an exception gets null back, so the tests say nothing about how errors are resolved. They may also break on a null result instead of the expected resolved error.

I'll register com.mivalin.android.core.AndroidNetworkExceptionResolver as the singleton instead. That matches how the handler provider is already registered. Scripting the proxy to return canned values would only copy the real logic by hand. I still need to check that AndroidNetworkExceptionResolver has a parameterless constructor and doesn't pull in Android context or other services that are not registered in this setup. The fully qualified name avoids adding a using directive. The tests should pin down that a failing request against the local server produces the resolver's translated error rather than null.